When a game starts, some consumables and enemies are removed at random, but the last one in each list is never picked. It can never be removed, and when the requested amount equals the whole list, one item is always left over. Every entry should have an equal chance to be chosen. Also, the "Unable to pick up the …" message shows the item's raw internal name instead of the readable name players see elsewhere.

In InitializeGame, the removal picks indices with Enumerable.Range(0, consumablesRandom.Count - 1), and the same pattern is used for enemiesRandom. The second argument of Range is a count, not an end index, so this yields 0 through Count − 2. The final element is never a candidate. When amount equals Count, Take returns at most Count − 1 indices, so one item always survives. An empty list is worse: Range gets a count of −1, which throws. The fix is to pass Count itself. Then an empty list gives an empty sequence, and the OrderBy key selector, which calls random.Next(0, Count − 1), is never run. The key is only a shuffle sort key, so I leave it as it is. Each removal loop should still get indices within bounds, but I'll check how it uses them afterwards.

For the pickup failure, the RPC to info.sender builds its text from item.item.name directly. I'll pass that through NameToName, which probably already maps internal names to display names for other messages. A test should check that, over many seeds, the last index of each list is sometimes removed, that amount == Count removes everything, and that an empty list doesn't throw.